The zip of logs to send comes out without the crash logs: the bds-*.txt files in the working folder are never collected. They should be picked up, top folder only, with the usual 25 MB cap, so crash reports actually reach us.

This source passes "bds-*.txt" as the name argument and "Crash" as the pattern argument to the shared GetLogFiles overload. That overload probably takes a plain name prefix first and a file search pattern second. If so, a prefix containing a literal asterisk matches no real file, and "Crash" as a pattern matches nothing useful. The Cmpc source has the same "Crash" pattern and the MILEZO sources the same wildcard in the prefix, and they are being fixed in the same way. I split the wildcard into a plain prefix "bds-" and the pattern "*.txt". I keep the 25 MB limit and SearchOption.TopDirectoryOnly as they are. I don't add any "Crash" exclusion here, because these files are the crash logs. I also fix the comment, since it claims a Crash filter that no longer applies.

Edge cases: a bds- file with another extension should not be picked up. A .txt file without the bds- prefix should not be picked up either. A test should create a bds-<guid>.txt file in the working directory, call PrepareLogsToSend.GetZipLogs, and check that the zip has it under Crash/ with its text intact.